Setting the Effect property on a square or texture entity draws it through that effect, but tiles (Entity2DRepeat), sprites (Entity2DSprite) and texts (Entity2DText) probably do not honour it the same way. A shader given to any 2D entity should change how that entity appears on screen, whatever its kind. Otherwise per-entity effects only half work, and the results are surprising.

The existing effect test gives the square a red BasicEffect and checks that the pixel at 20,20 comes out red, then goes on to a cloned green effect. That covers only the texture path. I want the same promise for the other drawable kinds. The repeat, sprite and text entities each have their own draw code, and each needs a look to see whether it begins its batch with the entity's Effect the way the texture entity does. Any that skips it has to be brought into line, so an effect on a tile layer, an animated sprite or a text is actually used.

The test adds a repeated layer with RepeatFront, built on the square's white texture. It also adds a sprite with one 20 by 20 frame in a sequence "a", and a text "HHHH" in MasterFont. All three get the same red effect. Sampling 500,500 checks the tiles and 305,15 checks the sprite. Asserting that no pixel anywhere is white checks all three together, including the text, whose exact glyph pixels I would rather not hard-code. The test then removes the three entities, so the later green-effect part still sees only the square and its assertions stay valid.